The nested Hooks class in PlayerAnimatorControl cannot be extended from another source file, so hook handlers can't be spread across files. The file also imports Sons.Multiplayer.Game namespaces and Sons.Sledding, which nothing in it needs. Both should be fixed as part of the wider tidy-up of imports.

Right now Hooks is declared as a plain public static class nested in the partial PlayerAnimatorControl. The outer class is already partial, but the nested one is not, so every delegate and handler has to sit in this one declaration. Making Hooks a static partial class lets another file add to the same nested type. The doc comment says the delegates must keep the same parameter list, order and ref modifiers, so whatever is added elsewhere has to follow that rule too. Marking it partial changes nothing for callers.

I'm also dropping the using directives for Sons.Multiplayer.Game, its Panel subnamespace, Sons.Multiplayer.Api and Sons.Sledding. I'll keep Sons.Multiplayer and the Il2CppInterop ones. The main thing to confirm is that a build still resolves every type without those imports, since a missing one would fail compilation rather than surface at runtime.